The Android wrapper's controller cannot be constructed from managed code: there is no constructor that accepts a controller delegate and a logger. As a result, the Java sensor API bridge never starts, and neither status polling nor the background loop runs. Callers need to be able to create a working AndroidController with their delegate and logger.

The controller class derives from a proxy base that is keyed by the callback interface name "com.com.belletro.AndroidSensorApiCallback". It has fields for the delegate, the logger, the Java SDK object, dictionaries of previous radio signal strength and battery level values, and a low-level check timer. None of these are set up anywhere, so a controller cannot exist in a usable state. The constructor I am writing passes the callback name to the base and stores the delegate and logger. It creates the AndroidJavaObject for "com.com.belletro.AndroidSensorApi" and passes itself as the callback. It creates both dictionaries empty. It starts a 1000 ms System.Timers.Timer wired to OnPollTimerElapsed, sets LoopDelay to 20, marks IsRunning, and starts RunBackgroundLoop on a background thread so the thread cannot keep the process alive.

The order of steps matters. The dictionaries and the Java object must exist before the timer or the loop can touch them, so both are started last. IsRunning has to be true before the thread starts. Sibling types also need constructors, namely BackgroundTask, AndroidSensor and IdRssiSensorPair, and those are being added too. A test should check that construction leaves the dictionaries empty and non-null, that IsRunning is true, and that LoopDelay is 20.